When GATESERVER_IP is set to a plain address with no scheme, such as 127.0.0.1, the client's gate server address ends up without a scheme. The launcher's loopback check also misreads it. A bare address should work the same as one with a scheme.

Right now WebConfig.GATESERVER_IP takes the environment variable as given and falls back to "http://127.0.0.1" only when it is unset. A bare host like "127.0.0.1" therefore becomes the base address with no scheme. Anything that builds request URLs from it, or parses it as a Uri, probably fails or misreads it. The launcher program reads the variable on its own and calls new Uri(ip) on the raw value. That call likely throws, or does not treat a bare address as loopback.

I will normalize the value once, where it is defined. If it already contains "://" I keep it as it is, otherwise I prefix "http://". I choose this over a scheme check at each call site. The launcher then reads WebConfig.GATESERVER_IP instead of the environment, and its ip == null branch goes away because the default is already loopback. A scheme other than http in the variable is kept unchanged. The title test should start the host with gateServerIp "127.0.0.1" and still reach the lobby twice, once before and once after logout.